The match-three minigame's tuning (coins per score, moves per round, the first round's target score, how much the target rises each level, and score per matched gem) cannot be set from the shared game-settings sheet. Today only the score for each move left over can be set there. Designers want to balance the new match-three rounds from the sheet, like the other minigames, without changing code or prefabs.

The settings record holds one serialized field per sheet column. Each field is tagged with a Column name like "MatchThree.ScorePerMoveLeft" and exposed through a read-only property. Right now match three has only ScorePerMoveLeft. The new MatchThreeManager needs more values to run a round: a move budget, a starting target that grows per level, a score per gem, and probably a coin conversion for the reward. Those should come from the sheet rather than from serialized fields on the manager. That keeps balancing in one place, next to the PianoTiles and PlanetHop values.

I'll follow the existing pattern exactly: add private int fields with Column names under the "MatchThree." prefix, and matching public getters. The static facade class MatchThree also needs pass-through properties so the game reads them the same way it reads ScorePerMoveLeft. The column names must match the sheet's headers exactly, so the spreadsheet needs those columns added before the next import. None of the new columns is marked Optional, so an import probably fails or misreads if they are missing. Every value is an int, so targets and increases stay whole numbers. A test should check that importing a row fills each new field from its named column. It should also check that the facade returns those values.